Reading a UBL document from disk ignores the encoding named in its XML declaration when the file has no byte order mark. A file declared as ISO-8859-1, for example, is decoded as UTF-8 and its non-ASCII text comes out wrong. Read should honor the declared encoding.

Right now Read opens the file through a StreamReader and passes that TextReader to XmlSerializer.Deserialize. The StreamReader settles the encoding before the XML parser ever sees the data. It uses the byte order mark if there is one and falls back to UTF-8 otherwise. So an encoding="..." in the declaration is never applied, and characters are decoded wrongly or the read fails. If I pass a raw Stream instead, the XmlReader inside the serializer detects the encoding itself: first from a byte order mark, then from the declaration, else UTF-8. I could pass a specific Encoding to the StreamReader, but that just swaps one fixed guess for another. I open a FileStream with FileMode.Open and FileAccess.Read so a read-only file still opens.

The old comment says StreamReader does the detection, so it has to be rewritten to describe the new behavior. The same pattern exists in the other document classes (PackingList, OrderChange, CreditNote and more), and they all need the identical change. Some of them probably call reader.Close() inside the using block; that still compiles on a Stream. Tests should read a file with no byte order mark declared as ISO-8859-1 and containing accented characters, a UTF-8 file with no declaration, and a UTF-16 file with a byte order mark.